A private helper shared by the queue item's constructors is spelled ConsructorPartTwo, missing a "t". The typo makes the name awkward to search for and read. It should be spelled ConstructorPartTwo, and everything that calls it should keep behaving exactly as it does now.

Two constructors in IxdaBex.Logic finish by calling the same private helper, ConsructorPartTwo. One takes gSpriteData and the other takes gResearch, and each first copies buildTime and cost. The helper's doc comment describes what it does: the human player gets a button, a limit of 7 entries and messages, other players only queue into an empty queue, and nothing is queued while the building is under construction. The only problem is the misspelled name. Someone searching for "Constructor" does not find the method, and a reader may trip over the odd spelling.

I rename the method declaration and both call sites in this file. The research constructor's later line that sets isResearching from building.buildQueue.Contains(this) stays as it is. The method is private, so nothing outside the class can depend on the old name. A plain rename is enough, and behaviour does not change. A clean build should confirm there are no leftover references, and existing queueing tests should pass unchanged.